When the host gives the desktop gadget layer a new list of gadget objects with the same Ids, for example after reloading or rebuilding its state, dragging a gadget no longer moves the gadget on screen. The new position is written to an object that is no longer displayed, so the move is lost. A drag should always update the gadget that is currently shown and tell the host about the change. The existing collapse and remove behaviour must keep working on the current list.

The existing `DesktopShellTests` test drags the gadget bar once. It grabs the handle passed as the second argument to `ssDesktop.beginDrag`, calls `OnDragEnd(120, 30)` on its `Value`, and checks that `gadgets[0]` moved. It never replaces the `Gadgets` parameter, so it cannot catch a drag that writes to an old gadget instance. My guess is that `DesktopGadgetLayer` ties the drag handle, or its callback, to the `DesktopGadget` object it saw when it was created. When the host re-renders with fresh objects of the same Id, that reference becomes stale. I need to confirm this in the layer's code before I settle on a fix.

The fix I prefer is to look the gadget up by Id in the current `Gadgets` at drag end, rather than keeping the instance. An alternative is to make a new handle whenever the parameters change. That depends on render timing and still fails if the list is swapped during a drag. Looking up by Id also covers a gadget that disappears between pointer-down and drag-end: the layer should just ignore it. `OnChanged` should still fire once for each drag that lands.

In the test, I move the pointer-down and `OnDragEnd` steps into a small local `DragGadget(x, y)` helper so the drag can be repeated. After the first drag, I render the layer with a fresh list holding a new gadget with the same Id and `WidgetId = "sample-stat"`. I drag to (200, 10) and assert that the fresh object holds those coordinates. Then I render the original list again so the collapse and remove checks still run against `gadgets`. With the extra drag, the expected `changes` count goes from 3 to 4.